The code that builds the trailer fields for this payroll file (total, record count, sequence) and the company-parameter queries in the print data access code is cluttered with explicit `(object)` casts. These casts add nothing and make the formatting harder to read. I want them gone, with every output unchanged. The file contents and the suggested file name must stay byte-for-byte identical.

Today `totalText`, `countText` and `sequenceText` are built by passing the value through `string.Concat((object)x)` and then padding it. The total is padded to `UiConstants.Ak5` and cut to its first 6 characters when longer than `Ck5`. The count is padded to 6 and cut to 6. The sequence is trimmed, padded to 4 and cut to 4. The `(object)` cast only forces the single-object overload. For a numeric value, overload resolution probably picks that same `Concat(object)` anyway, so the cast is noise. I will drop the casts rather than switch to `ToString()` or interpolation. That keeps the exact call that produces the text, so the result stays as it is now. The padding and truncation logic stays untouched.

The same cleanup applies in the print DAO, where `PaieCoreGlobal.ident_Societe` is wrapped in `((object)(...))` before going into `DBParametre`. The constructor probably takes an object, so the wrap does nothing, but I still need to check the constructor signature. A test should pin the existing formatting. The comments give the expected cases: 42 becomes "000042" when the padding character is '0', and a sequence of 5 becomes "0005". The test should also cover truncation, where counts over 999999 keep their first six digits.